When a client acknowledges or confirms an alarm condition, the user name passed to ConditionAcknowledged and ConditionConfirmed subscribers is the condition's stored ClientUserId, not the identity of the session making the call. Subscribers need to know who actually acknowledged or confirmed the alarm.

Today OnAcknowledge and OnConfirm build a SourceAcknowledgedEventArgs from condition.ClientUserId?.Value. That property belongs to the condition. It probably holds whatever user was last recorded on it, so it can be null or a different user than the one calling the method. Subscribers who audit or forward the acknowledgement to the underlying source then get the wrong identity, or none. The calling context carries the session's identity, so I'll take the name from there through GetUserName(context), which I believe already exists and returns the session user name. I still need to check how it handles an anonymous session.

I'll update the comment in OnAcknowledge so it no longer says ClientUserId is used. Both handlers still only forward the event and leave the acknowledged and confirmed state alone. The comment argument stays as it is. A test should call Acknowledge and Confirm from a session with a known user and check that the event args carry that user name, even when ClientUserId is unset or holds a different value.